The project no longer builds after the picker controls changed so that their date and time values can be empty. The harvest validation in the edit page still reads those values as if they were always set. The date and time handling there, and in the related pages, needs to compile and behave as before.

The validation loop in Edycja assigns `_timePickers[i].Time` straight into a `TimeSpan` and `_datePickers[i].Date` into a `DateTime`. The end limit is built the same way from `data_end.Date` and `Hours2.Time.Hours`/`Minutes`. Now that these properties are probably nullable, none of these assignments or member accesses compile. The same pattern shows up in the save path, the end-date colouring handlers, the map page and the new-entry page, so I am fixing them all together.

I unwrap with `.Value` instead of falling back to a default such as `DateTime.Now` or `TimeSpan.Zero`. These pickers are always initialised, and a silent default could let a bad harvest date pass the range check against `StartDate` and `endDate`. A null now throws, and that is the clearer failure.

The comparison logic stays exactly as it is. Hours, minutes and seconds are added to the harvest date, and only hours and minutes go into the end limit. A test should pin that down: with an end of 18:00, a harvest at 18:00:30 is still rejected, and one at 18:00:00 passes.